Selecting the same level button twice makes the enemy spawn probabilities pile up: each parse appends another copy to the existing list, and level settings receive that inflated list. Re-selecting a level should give exactly the probabilities from its file, like the event lists already do.

Right now the parsing routine clears _goldForEventsWhitSpawn, _goldForEventsWhitUpSpawnProbability and _upSpawnProbability before it loops over the parsed entries, but _spawningEnemiesProbabilites is left alone. The field's own doc comment even admits it is never cleared, so a second pick of the same button appends a duplicate set. Since LevelSettings is handed this same list object rather than a copy, the duplicates reach whatever consumes the probabilities, and the count no longer matches the enemy types.

The smallest fix is to clear it alongside the other lists at the top of parsing. Allocating a new list instead would break the shared reference LevelSettings holds, so clearing keeps that link intact. I need to rewrite the doc comment to say the list is cleared now. I should probably check whether LevelSettings keeps the reference across levels and expects old values. A test should parse the same button twice and check that the probability count matches a single parse.